Historical appointment syncs for Pelnero always record their success against clinic 1, whatever clinic is actually being synced. On multi-clinic setups this leaves other clinics' last-sync times wrong, so later runs may resend or skip data. Procedure lists can also come out as invalid JSON arrays when three or more empty fragments fall together. Both need fixing.

Both exits of the historical appointments sync call SyncSuccess.Sync("historical_appointments", syncDate, 0, 0, 1). That covers the early return after an upload response with no "error" and the final return at the end of the method. The hard-coded 1 ties every successful run to a single clinic. The fix is to use CurrentClinic at both call sites. I'm not adding a new parameter or a lookup. I still need to check that CurrentClinic holds the right value on this path when the setup is not multi-clinic. If it defaults to something other than 1 there, the stored sync record for single-clinic offices would move.

The procedures string is built by joining every per-appointment fragment with commas. Empty fragments leave stray commas behind. Today the code runs a single Replace(",,", ","), which collapses only pairs that don't overlap. Three commas in a row become two and survive into the array, giving "[a,,b]". I'll collapse any run of two or more commas with a regex and keep the existing edge-comma trim. I'll also update the comment so it talks about runs of commas instead of doubled ones. Tests should check that several consecutive empty fragments yield a clean array. Leading and trailing empties should be trimmed, and a single fragment should pass through unchanged. Another test should check that the sync record lands under the clinic being processed.